The database conjunctions And and Or still convert their Lua content through the CastLuaTable extension from the Lua View namespace. That helper is being retired. The conjunctions should go through the shared Lua engine conversion instead, and conversion should still happen eagerly at construction.

Today the And constructor stores content.CastLuaTable() in its _content field, and Or does the same into its Content property, which has a private setter. Both depend on the Lua View namespace only for that extension. The codebase is consolidating conversions into canonical helpers. Other call sites are moving too, such as TryParseInt becoming ToNullableInt32Safe and LocalCachedDocument.GetMd5 becoming DocumentManager.CalcFormattedFileMD5. So I'm switching both conjunctions to LuaEngine.ConvertToILuaTable. That means importing the Windows Lua controls namespace and dropping the View import. I could keep a thin forwarding extension instead, but calling the engine directly removes the dependency entirely.

The existing comment in And promises eager conversion, so the call must stay in the constructors. A value that cannot be converted should still fail when the And or Or is created, not when the query is built. I still need to check that ConvertToILuaTable accepts the same input types as CastLuaTable and handles null the same way.

A test should build And and Or from a valid Lua table and confirm the content matches. It should also confirm that an unconvertible value throws at construction.